Tests can put the ship on the map, but nothing can steer it at sea toward a given point. Quest places on the open sea and the passages between seas only fire once the ship sails into them. Those journeys should be testable end to end.

SeaJobsTests already switches to the world view with clicks, but once at sea nothing drives the ship. I want a shared helper, internal static so the map tests can call it, that raises full sail with two W presses and then works the helm. The ship moves stern first relative to Ship_RotationCurr360, so the heading I compare against is that value plus 180. I take the bearing to the target with Atan2 of the x and z offsets, get the signed difference with Mathf.DeltaAngle, and hold D to turn to starboard or A to turn to port in short bursts. Within 10 degrees I just wait. The helm uses its own Player writing to TextWriter.Null, so the steering doesn't flood the test's log.

I won't teleport the transform, because that would skip the real sailing and trigger path I want to cover. The caller passes a reached predicate, for example the result window opening. The loop is capped at 400 steps so a missed target cannot hang the run, and the caller's assertions then fail instead. A test should sail through a passage and back, and reach the legend's marker.